Some code-behind in the views carries casts the compiler does not need. One is a cast to Action on a lambda passed to the splash's Dispatcher.Invoke. Another is a cast to IInputElement on a ListBox passed to GetPosition. These casts make the code harder to read. The casts should go and behaviour should stay exactly the same.

When the splash is closed, the code calls Main.Splash.Dispatcher.Invoke with a lambda that is cast to Action. WPF's Dispatcher probably has an Invoke(Action) overload, so a lambda with no parameters that returns nothing should bind to it without the cast. In the ListBox mouse handler, lbo is passed to e.MouseDevice.GetPosition with a cast to IInputElement. A ListBox already implements IInputElement, so that cast is redundant too. I drop both casts and keep the calls and their arguments as they are. The comments on splash closing and hit-testing still fit the code.

This is a cleanup only. The same trimming is happening elsewhere, for example dropping casts on Dispatcher.Invoke results and on IsKeyboardFocusWithin. After removing the Action cast I should still confirm that overload resolution picks the same Invoke. There is no behaviour to test beyond a build and a check that the splash still closes once and that clicking the selected item still clears the selection.